The project fails to compile or emits warnings because several files import namespaces and static classes that are unused or no longer resolve, such as QuickOutline, Netcode.Extensions and certain XtraOps static ops. I want the imports trimmed to what the code actually uses, so the project builds cleanly and the headers are easier to read.

This file's header pulls in a long list of namespaces and static imports. Among them are Netcode.Extensions, QuickOutline, Unity.Collections, Utilities, static BraleDor.AI, BraleDor.HighPerformanceUpdates, XtraOps.ScriptingOps, AttributeOps, Math, PhysicsOps and UiOps. The body probably calls none of these. Some of those namespaces may no longer exist at all, and then the using directive alone breaks the build. I'm keeping what the body still relies on: UniTask, Linq, TMPro, Netcode, Rendering, XtraOps and DalmeTia.NetworkCustomUtilities, plus DebugConsole and the StrOps, ObjOps, NetworkOps and CollectionOps static imports.

I'm removing the imports rather than adding stub namespaces, because stubs would just hide dead dependencies. The risk is extension methods or static members whose source isn't obvious from the call site. I need to check that every unqualified call still resolves, and that dropping XtraOps.Math doesn't change overload resolution against UnityEngine or System math. Other files need the same cleanup. The real test is a full clean compile, ideally with no unused-using warnings.